When a dragon collector pattern is unlocked from the rewards popup outside an ascension context, the navigation stack is not rebuilt for the dragon flow. Closing the unlock popup then does not return through the dragon patterns and colours screens. Dragon unlocks should always get that dragon-specific back path.

In PopupRewardsClass, after the unlock popup is configured with SetContext, the stack-rewriting block runs only when contextType equals "ascension". Inside that block, isDragon chooses the dragon route: ScreenMainMenuClass, ScreenDragonsPatternsClass, ScreenDragonsColoursClass, PopupUnlockCollectorsPatternClass, PopupDragonCollectionRewardsClass. A dragon reward that arrives under any other contextType skips the block entirely, so the dragon path is never built, even though the inner branch already exists for it.

The smallest fix is to widen the outer condition to contextType == "ascension" || isDragon. The inner if (isDragon) then picks the right stack, and the non-dragon ascension path keeps its current behaviour. I prefer this over duplicating the RewriteStack call in a separate branch. I still need to check what the non-dragon else path does, and whether dragon rewards in other contexts rely on the stack staying untouched. A test should unlock a dragon pattern with a non-ascension contextType and check that the rewritten stack ends with PopupDragonCollectionRewardsClass. It should also confirm that non-dragon, non-ascension unlocks still skip the rewrite.